Several test classes carry their own copies of the same setup: finding the stub folders by walking up parent directories, starting the application while tolerating the missing WPF shell, and downloading the configuration catalogue. The configuration tests also fetch version files by hand instead of the way the program does. I want one shared setup so these copies cannot drift apart.

Today ConfigurationTests has its own recursive Find for "stubs/configuration". Its Download, after Host.Initialize, downloads the index, asserts that Web.Transactions.Download returns 3 entries, then calls DownloadFile for ".Configuration", ".Localizations" and ".Additions" of each version. That hand-written loop only approximates what the engine does. EngineTests has the same Find and a Download that reverses the transactions and runs the generated download steps. The CAT, Application and Background tests each wrap Current.Initialize in their own try/catch. I will move all of this into one static helper class in the test project and have every class call it.

For this file, Stub comes from the shared Find, and Download becomes a single call to the shared download, still inside the WebClient using block and still after Host.Initialize. The count assertion of 3 moves into the shared download, so it still runs. The real change is that the configuration tests now get their cache from the engine's planned steps, with the list reversed so 0.7.2.1 loads before 0.7.3.1 copies from it. The existing configuration tests should pin down that the files they read are still there. They probably are, but I need to check that those steps fetch the three version files these tests rely on.